The waiter can't use the Orders screen or the product-code screen yet: both open as blank forms. A waiter should be able to see the orders they have already paid, listed by order number with its amount. They should also be able to type a product code to add that product to the current order. An unknown or empty code should be refused with a clear "Unknown product code" message rather than added or silently ignored.

Right now frmOrders and frmProductCode are bare Form subclasses with no controls. frmMain's "productcode" case creates a frmProductCode and calls ShowDialog on it, but doesn't set any link back to the main form. So even a working dialog would have no way to put the product into the order being built.

For the product-code form I'll add a label, a NumericTextBox called edCode, and an OK/Cancel menu. OK looks the code up with Program.productlist.GetProductByCode. If that returns null, it shows "Unknown product code" and returns, so the dialog stays open for another try. If it finds a product, it calls frmMain.AddProduct with quantity 1 and closes with DialogResult.OK. To reach frmMain, I'll have the "productcode" case set productcodeform.Owner = this before ShowDialog. I prefer this to passing the main form through a new constructor, because the main form already builds the dialog there and Owner is the usual link for a modal child. I still need to check that GetProductByCode returns null for an empty string rather than throwing, since empty input should go down the same refusal path. The orders form is a ListBox, lbOrders, filled in the constructor through Program.connection.RequestList("ORDERS", lbOrders, "Order {0}: {1}"), plus an OK item that closes it.

The tests should cover both screens. For orders, pay two separate orders (a Cappuccino, then an Espresso) and expect "Order 1: 2.20" and "Order 2: 1.50". For codes, enter 999 and then an empty code, and both should give the message. Then add code 102 twice across two openings from toolbar button 2 and expect one Cappuccino row with quantity 2 and a total of 4.40. That confirms the repeat merges into the existing row.